In NetSocket, two names make the code harder to follow than it needs to be. The static lock that guards the NetPack pool is called `locker1`, which says nothing about what it protects. The byte count returned by `socket.Receive` in the body-read loop is called `num`. I want both renamed to say what they hold, with no change in behaviour, so the threading and receive logic is easier to review.

NetSocket has two static lock objects. `locker` guards `receiveQueue` between the receive thread and `handlerRecivePack`. `locker1` guards the pack pool in `PushNetPack` and `GetNetPack`. The doc comment has to explain which lock is which because the names don't. I'm renaming `locker1` to `poolLocker`, which makes the comment's split obvious at each `lock` site. I'm leaving `locker` alone, because renaming it would touch more lock sites and this should stay a small, mechanical change. In the receive loop, `num` holds the result of `socket.Receive` when reading the remaining body bytes into `bodyBuffer`. Naming it `receiveNum` makes its relation to `readNum` and `waitReadNum` clear.

Nothing about locking changes. The object is the same static readonly instance under a new name, so every NetSocket still shares the pool lock. The zero-return check still sets `msgLen` and `readNum` to 0, closes the socket and continues. I need to update the doc comment so it doesn't name the old field. `locker1` is private, but I should search the file for any other references before renaming. There's no new behaviour to test. Existing send/receive tests, or a quick connect and round-trip, should confirm that pack pooling and body reads still work, including when the peer disconnects mid-packet.